The advance payroll report currently reads the current staffing statement and advance from its own context holder, while sibling reports each use yet another source. Its "single funding source" flag also tests the wrong source ID. Every report should read the current statement and advance from one shared place, so they all agree on the school code and statement IDs. The flag should be set only for the ministry (MECTS) source, as in the other reports.

Today this report takes its master data from GetRaportStatAvans using ClasaCurenta.StatPersonal.CodScoala, and its details from GetRaportStatAvansNiveluriDetalii using ClasaCurenta.StatPersonal.IdStatPersonal. The control code comes from GetCodControl with ClasaCurenta.StatAvans. Sibling reports use Compute.GlobalContext.ContextCurent, StatePersonalHeaderDT.Current or StatePersonalManager.StatPersonalData for the same thing. If these holders drift apart, a report can print one school's header next to another statement's rows. I am moving every such read to the WinSal.Classes.Globals accessors, GetStatPersonal and GetStatAvans, as the other reports are doing. I am not adding another per-report cache.

The funding-source flag is the second problem. The count over all the advance's funding sources decides whether the first detail row's IdNomSursaFinantare is compared at all. That row is compared against BugetPmes here, while the related reports compare against VenituriProprii, Buget or BugetDeStat. The intended source is MECTS, so I compare against SurseFinantareId.MECTS cast to int. When there are no detail rows, the flag keeps the count of selected sources, and I leave that path alone. GetCodControl still indexes surseFinantare[0], so it still throws when nothing is selected. I am not changing that here. I also still need to check what GetStatPersonal returns when no statement is open.

A test should check three things. The master uses the CodScoala of the statement that Globals reports. The detail query receives that statement's IdStatPersonal. For the MECTS comparison, the flag is 1 when the first row is MECTS, 0 for any other source, and left unchanged when there are no rows.